When a peer sends a framed line in several small datagrams, with the header itself cut in two, the UDP stream's ReadLine does not reliably return that line. It should reassemble the pieces and return the content, because real senders fragment messages this way.

ReadLine accumulates incoming bytes in a MemoryStream and, in each parsing state, takes the bytes with GetBuffer. GetBuffer hands back the whole internal array, including unused capacity, so the decoded string carries trailing zero bytes. In the header-search state, the discard path keeps the last HEADER.Length bytes of that array. Those come from the unused tail, not from the bytes actually received, so a partial header such as "HEA" is probably thrown away. I'll switch all three states to ToArray so only the written bytes are used. Once the array holds only real data, it can be shorter than HEADER, so the amount kept has to be clamped with Math.Min to avoid a negative offset.

The existing test only checks that a raw peer receives the written data followed by "TRAILER". I'll rename it and extend it: the peer sends "HEA", then "DERsplit ", then "line\nTRAILER" as separate datagrams. The test then asserts that ReadLine returns "split line".